When a document has more than one section, for example a decision whose attached part starts on a new page after a section break, standardizing leaves every section's first page without a page number. Only the document's very first page should go unnumbered. Separately, a document whose header or footer already holds the user's own text, such as an internal-circulation note, ends up with a separate first-page header and footer switched on. That can hide the user's own footer on the first page. The user's content and that section's first-page setting should be left as they are.

Two places decide the first-page behaviour today. In ApplyPageNumbers, when preset.HideFirstPage is true, each section that is not skipped gets its own first-page header, which is then emptied. Nothing limits this to the first section, so the attached part's section also loses its number on its opening page. The page setup formatter repeats the same setting for every section by writing DifferentFirstPageHeaderFooter as -1 or 0 from profile.PageNumber.HideFirstPage. It does this without any check for user content. So even when ApplyPageNumbers preserves a section because the user wrote in its footer, page setup still turns on the first-page header and footer for it. That first-page footer is empty, so the user's text is no longer shown on page one.

The fix is to make both places agree. The hide-first-page branch applies only when the section index i is 1. The page setup formatter leaves DifferentFirstPageHeaderFooter alone when the section holds user content. The check that ApplyPageNumbers already runs inline over every header and footer kind, first-page and even-page included, moves into a section-level HasUserContent overload so page setup can call the same logic. Copying the loop would invite drift, and passing a flag from the page-number preset does not fit, because page setup runs on its own. I also want to make sure that sections after the first get 0, not just "left alone", unless they carry user content.

Alongside this, header-table detection gains the YouthUnionHeader pattern, so the comment about the number of patterns needs updating. I also want the tests to confirm that a recognised header table is not treated as a data table, meaning it has zero top and left padding and no repeated heading row. The page-number field should be in Times New Roman at the profile's size and bold setting.

The tests should pin down several things. For a decision split by a next-page section break, the sections' DifferentFirstPageHeaderFooter values should be -1 then 0, and section 2's primary header should hold exactly one PAGE field. For a decision whose primary footer holds the user's text, section 1 should keep 0 and the footer text should survive unchanged.